The microphone and play buttons in the Preferences window have no automated check. Recognition could silently produce nothing or an error message, and playback could send the wrong text or voice, and nobody would notice. We want proof that speaking fills the text box with the recognised words, and that pressing play reads exactly those words back in the configured voice.

The existing preferences test only checks values loaded from the fixture Preferences.xml, such as Lang_index being 9 and LangAutoDetect being "true". Nothing drives button1 (the mic), RichTextBox1 or button3 (play). The speech code also builds its requests against a fixed host, so a test cannot see what is sent. Making the base URLs come from SpeechServicesURL and Text2WavURL in AppSettings lets the test configuration point SpeechServicesURL at the local recorder.

The test copies the fixture preferences first, since the voice choice probably comes from them. It then points NORVENEX_MIC_WAV at a generated spoken sentence, clears the box, clicks mic, waits 3500 ms, and clicks again to stop. It waits until the text is non-empty. It asserts the text does not contain "recognize", which is probably part of the failure wording. Next it presses play. The last recorded request must equal the en_f speak path plus the UrlEncoded text. That pins both the female voice and the exact text. It assumes the program encodes the text the same way UrlEncode does, as the chat-window speech test already implies with "+" for spaces.